The room tests for joins that are refused currently pretend there are three separate cases: full, already started, and unknown to the match server. A started room and an unknown room both end in the same PVP_ROOM_NOT_INFO answer, so the "started" case adds nothing and pulls in a lot of extra work. It has to start a match and wait for the started state, which slows the tests and makes them fragile. The aim is for these tests to cover only the answers that actually differ, without losing anything they check.

Right now RoomThatCannotBeJoined takes "full", "started" and "unknown". For any room other than "unknown" it creates a real match, and for "started" it also sends "start" and waits for state code 3. Then it opens the competition window with the token and expects a dialog carrying the right Languages text. From the client's side, started and unknown both show PVP_ROOM_NOT_INFO, so one answer from the match server covers both. The started run only repeats the unknown run, and it costs extra round-trips along with a wait on a state change. I am dropping the "started" row. The setup branch then only has to handle "full": the first entrant joins and then the second. I am also rewording the summary comment so it says that not-open-to-join covers both causes.

The PVP test in the other file has the same structure and gets the same change. Its combined WaitFor becomes a plain wait on the second rival's join id.

While I am here, I am swapping RunPaced for Run in the places that wait for the dialog and for the window to close after btnClose. I still need to check that Run with the same frame budgets (120 and 300) waits long enough for the match server's reply. If it does not, the dialog check will fail intermittently. What the tests must still pin down: "full" shows MATCH_IS_FULL, an unknown key shows PVP_ROOM_NOT_INFO, tapping btnOK dismisses the dialog, and Engine.errors stays empty.